When someone beats the men's bi-fin dynamic record during a competition, the new record is not kept as a men's "Dynamique (bi)" record. A later, better bi-fin swim by a man is then not checked against it, so no new record is offered. A record set during a competition should keep the same discipline and sex as the records it replaces, so that each better performance is offered as a record again.

When a performance is accepted as a record, the new Record gets its label from record_label. Only the mono-fin variant and 16x get a suffix (" (mono)", or the 16x trial name). A bi-fin dynamic record is therefore stored without " (bi)", and it no longer matches the "Dynamique (bi)" entry in the records file. The Record constructor also copies p.comp.Sexe as it is. The records file marks men "M", and the competitor's own value is probably something else. So a man's new record probably drops out of the men's lookup. I will append " (bi)" when dynBi is set, the same way " (mono)" is appended, and I will map every non-"F" sex to "M". I will not change how competitors store their sex, because other code probably relies on that value. The Performance copy method also needs to carry isRecord, so a copied performance keeps its record state.

The test adds a men's "Dynamique (bi)" record with a score of 100 to records.xml. It then opens Dynamique Bi and edits Paul's (A-002) column 6 twice, first to "3" and then to "4", answering Yes to each prompt. It asserts that exactly two message boxes appear, which shows the second, better value is still offered as a record. It then asserts that exactly one "Dynamique (bi)" record remains and that its score is "200". This pins down both the label and the sex mapping, and it shows that each accepted record replaces the previous one rather than adding a duplicate.